Converting OData primitive values to and from strings misbehaves for several types. Parsing a Byte, Int16 or SByte property returns a boxed Int32 instead of the declared type, even when parsing succeeds, so downstream code that expects the exact CLR type breaks. Formatting a DateTimeOffset, Date or TimeOfDay value as a string throws an invalid cast. Each kind should parse to its own CLR type and format without throwing.

The parsing switch returns object and, for each numeric EdmPrimitiveTypeKind, uses a conditional like TryParse(...) ? parsed : 0. For Byte, Int16 and SByte the literal 0 is an int, and the conditional probably gets typed as int, so the narrow value is widened before boxing. That affects the success branch too: a valid "5" for a Byte property comes back as a boxed Int32, and an unbox to byte elsewhere would fail. Int32, Int64 and Single are unaffected because 0 either already matches or converts implicitly to the wider type. The smallest fix is to type the fallback to match, (Byte)0, (Int16)0 and (SByte)0, rather than casting the whole expression or restructuring the switch.

The formatting side groups DateTimeOffset, Date and TimeOfDay with a date-time case and does ((DateTime)value).ToString(). Unboxing requires the exact type, so a boxed DateTimeOffset, or whatever types carry Date and TimeOfDay, throws InvalidCastException. Calling value.ToString() directly uses each type's own override and avoids guessing the runtime type; output stays culture-dependent as before, and for DateTimeOffset it now includes the offset. Tests should assert the runtime type of parsed Byte, Int16 and SByte values for both valid and invalid input, and that formatting a DateTimeOffset and the Date and TimeOfDay values returns a string without throwing.